In the EAN barcode encoding routine, the five local variables holding the right-hand-set characters for digits 7 to 11 have misleading names such as decimalseparator, csx and cbx. These names suggest unrelated meanings and make the encoding hard to follow or check. Rename them to reflect which barcode digit each one encodes, without changing the output.

Right now the routine builds the right-hand-set characters for digits 7 through 11 from sbarcode, offsetting each from 80 as the nearby comment says. It stores them in locals called cbx, cpx, ctx, csx and decimalseparator, then appends them to barcodecodified in digit order 7, 8, 9, 10, 11, followed by code. The name decimalseparator is the worst of these: it holds the character for digit 11 and has nothing to do with number formatting. The others are unclear abbreviations that say nothing about position, so a reader has to trace each one back to its index to confirm the order is right.

I'm naming each variable after the digit it encodes: right7 through right11. This matches the comment about the right hand set and makes the append sequence self-evidently ordered. It is a pure rename, with the same expressions and the same append order, so the encoded string must come out identical. The left-side locals such as cz and cs could use the same treatment, but I'm keeping this change narrow. A test should pin the encoded output for a known 12- or 13-digit input so any reordering shows up.